The live results view drifts from the clock data during a race. When a lap that was already processed is corrected, its lap time and the standings are not recomputed. Distances other than mass starts re-rank only when fresh, unprocessed laps arrive. The rows shown come from clock results read before any re-ranking. Mass starts also need their sprint points kept current, both during a live pass and on demand. Each pass should bring the rows fully up to date: lap times, selected clock result, position and points. Officials rely on this screen as the race happens.

Today the polling pass reads the last clock-result time and fetches laps through `GetNotCalculatedLaps`. It then reads the latest clock results through `GetLastClockResults`, and reads them a second time if a recalculation is pending. Each row is updated with `SetCalculatedResult`. Only after that does the pass rank the field. Mass starts always go through `CalculateMassStartSkatersPositionsAsync(messages)`. Other distances go through `CalculateSkatersPositionsAsync(laps)`, and only when there is at least one uncalculated lap.

That order causes the drift. The rows receive values that were read before ranking ran, so a new position probably shows up only on a later tick. Lap selection depends on a "not calculated" state, so a lap that is edited after it was processed is probably never picked up again. If no new laps exist, a non-mass-start distance is not re-ranked at all, even when its clock results changed.

I want the store to do the work in one step and hand back finished rows. `CalculateLapTimes` takes a cutoff. It receives null on the first pass (`_lastClockLap` still `DateTime.MinValue`) or while `_recalculationCompleted` differs from `_recalculationRequested`. Otherwise it receives `_lastClockLap`. That makes change detection depend on each clock lap's `Modified` time instead of a processed flag, and it removes the separate re-read for a pending recalculation. Afterwards I move `_lastClockLap` to the newest `ClockLap.Modified` among the returned laps. Laps without a `ClockLap` are skipped, and `DefaultIfEmpty` keeps the old value when nothing came back. Results then come from `CalculateMassStartStateAsync(competitionId, null, null, false, _sessionLifetime)` or `CalculateResultsAsync(competitionId, null)`. These pick each result's clock result, rank the field and return every result. So I map them onto the rows with `_mapper` after ranking, not before. I also add a public `CalculateSprintPoints` that completes immediately when `Competition` is null, so sprint points can be recalculated outside the tick. The last-time query becomes `GetLastClockResultAsync(competitionId, sessionToken)` so it honours the session token.

Other parts have to move with this. The result store interface needs the new members. The mapper needs a map from `CalculatedResult` to `ResultViewModel`, and `SetCalculatedResult` probably becomes unused. A `_lastClockLap` field has to exist. The annotations namespace has moved from Port to Infrastructure, so the using changes. I still need to check whether `_lastClockLap` should reset when the competition changes, and whether the early-return check for "nothing to apply" still reads correctly against the new lists.

Tests should pin down several behaviours. An already processed lap that is edited gets its time recomputed on the next pass. A pending recalculation and the first pass both request every lap. The high-water mark moves forward, and never backward when no laps come back. Positions appear in the same pass that produced them, for both mass start and other distances. `CalculateSprintPoints` is a no-op without a competition.